In ObjectPool's request method, the local flag is named objectNotFound, but it is set to true exactly when a pooled object is found and reused. The logic works, but the inverted name makes it easy to misread. It should be renamed to match its meaning, with no change in behaviour.

Today request walks the children of the requested object's container. When a child is more than 6 units behind the character on z, request sets objectNotFound to true, moves and rotates the child, activates it and returns it. After the loop, it instantiates a new object when !objectNotFound. So the flag really means "found", and the check after the loop reads as a double negative that says the opposite of what it does. I rename the flag to objectFound and keep every assignment and test the same. Inverting the flag's logic instead would touch more lines for no gain, and a simple rename keeps behaviour identical.

The nearby comment says a loop that runs to the end always leads to a new instance. That stays true, because the flag is only set on the path that returns. Other renames in the project follow the same goal of clearer names. A test should confirm that a stale pooled child is reused and that a new instance is created when none qualifies.